When a wanted-monster field on the wiki literally contains the text "&quot;", the imported title comes out with a plain double quote instead. The escaped page text gets unescaped twice. Titles such as "R&B" &quot; on the Tools/Wanted/Daily page should be saved exactly as written, with real quotes, a real ampersand and the literal entity text all kept.

The helper that reads a cell value first turns "&amp;" into "&" and then turns "&quot;" into a double quote. The page text probably arrives HTML-escaped, so a literal "&quot;" that a wiki author typed reaches us as "&amp;quot;". The first replacement turns that into "&quot;", and the second then turns it into a quote character. That is double decoding, and the order of the two replacements causes it. If I run the "&quot;" replacement first and the "&amp;" replacement last, each escaped sequence is decoded exactly once. An "&amp;" that turns into "&" can no longer form a new entity that a later step would consume.

I could switch to a general HTML decoder, but that would also decode every other entity in every field, which changes behaviour well beyond this bug. Swapping the order is the smallest fix and keeps the set of handled entities the same. The test should put a title on the Daily page that mixes real double quotes, a bare ampersand and the literal text "&quot;". It should then assert that the saved Daily record's Title equals that string exactly. The existing assertions, the Kind values and the ID list, should keep passing unchanged.